The object lifetime component crashes with a NullReferenceException when it reaches the awake, activate or sleep transition and nothing has subscribed to the matching OnAwake, OnActivate or OnSleep event. Objects without listeners should still move through their lifetime states, restore or disable renderers and behaviours as usual, and simply notify no one.

Right now each state transition sets _mCurrentState and then calls OnAwake, OnActivate or OnSleep directly. A C# event with no subscribers is null, so that call throws. The comment above the OnAwake call even documents this for all three. In the awake path the throw comes after the behaviours are re-enabled and the state is already Awoken, so nothing visible is lost there. In the sleep path, though, the throw comes before the loop that disables renderers. That loop never runs and the object stays visible while its state already says Slept.

The fix I want is a null check before each raise, done inline at the three call sites, and I'll rewrite the comment to say the call is skipped. Copying the delegate to a local first would also guard against an unsubscribe between the check and the call. These transitions probably run on Unity's main thread, so the plain check is enough. Tests should drive each transition with no subscribers and assert that there is no exception, that the state changes, and that renderers are disabled on sleep. They should also confirm that subscribed handlers still fire once per transition.